The local variable that holds the Game_Manager reference in AnimEvent is named VALRABEX. The name is opaque and says nothing about what it holds. The same name is used in every animation-event method, and a field in the shopping-cart initialization script uses it too. Anyone reading these scripts has to stop and work out what it means. I want the game-manager reference to have a short, recognizable name that reads the same way in every script that uses it. Behaviour must not change at all.

In AnimEvent, GameOverSound, StarFXShow1, StarFXShow2 and StarFXShow3 each look up the "GameManager" object. Each gets its Game_Manager component and stores it in a local called VALRABEX. The code then checks StarNum. GameOverSound plays sound 4 if at least one star was earned and 5 otherwise. Each StarFXShow method plays its particle system when StarNum is at least 1, 2 or 3 respectively. The logic is fine. The only problem is the name, which is unclear and makes these short methods harder to read than they need to be.

I'll rename the local to GM. That fits the SoundManager variable SM that sits next to it in GameOverSound. I could hoist the lookup into a cached field, as the cart script already does. That would change when GameObject.Find runs, and it is outside what's being asked, so each method keeps its own lookup. The rename is purely local to each method, so the conditions, thresholds and sound indices stay exactly the same. So does the null check, including the existing GetComponent-after-Find ordering.

gouwuche_chushihua has a private field with the same name, used in Start and Update. I'll rename it to GM as well, so both scripts read the same way. It's private, so nothing outside depends on it. I should search the project for any other VALRABEX occurrences before finishing. No new test is really needed. A quick play-through should show the star particles and the game-over sounds firing as before, and the cart should still reset on pause.